Several UI test classes each carry their own private copy of the same recursive directory-copy helper, which they use to put the Contacts example project into a temp folder. Keep one shared helper for all of them so the copies cannot drift apart.

In this test class, the project-opening helper copies Templates/Examples/Contacts into a fresh temp folder named "j12_" plus a GUID before opening ProjectConf.cxp. It does the copy with a private static CopyDir that creates the target, copies every file and then recurses into each subdirectory. The j11ce, backup, j14dw, j15 and start-up tests carry the same method. One of them uses a different parameter name and spreads the loops over more lines, so the copies have already started to differ in form.

I am moving the method into one small internal static class in the test namespace and calling it from every site. The body stays exactly as it is, so behaviour does not change. That includes File.Copy without overwrite, which fails if the target already holds a file; this is harmless because every target directory is fresh. A base-class method is not an option because the classes probably do not share one fixture base. Each caller can switch over on its own without breaking the build. The existing tests that open the copied Contacts project are enough to cover the change, and no new test is needed.